The generated partials behind the opportunity detail controller in the Tendering area have built up clutter. This file imports many namespaces and aliases it no longer needs, and it declares a block of protected view-element fields for a financial settings table and its compliance rows that nothing here seems to use. Other partials of the same class carry similar leftovers. This makes the class harder to read, invites stale dependencies, and risks clashing declarations across partials. I want the file reduced to the imports and members it actually uses, with the controller compiling and the page behaving exactly as before.

This file is one part of the generated controller in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace. Its header has a long list of using directives covering block, button, grid and modal models, security features, user, metamodels, document manager types and exceptions, archive client objects, Linq method calls, Ratchet, StarterSTSLib clients and the Tendering service contracts. It also defines aliases such as ApplicationContextInternal, MODAL_CSS, BLOCK_CSS, DEFAULT and TEST. Below that, the class body declares a dozen protected fields before its first real member, the builder for the read-only warranty end date box: _tblFinancialSettingsTable, the _trComplianceGoodsValueRow row with its end date label, cell and MVCViewDateTimeBox, and the _trComplianceOtherRow row with its checkbox, description label and cells.

My reading is that none of these imports or fields are used by what stays in this file. They look like leftovers from a larger template. The fields matter more than the imports. The class is partial, and at least one other partial of OpportunityDetailControllerGenerated also declares a _tblFinancialSettingsTable field, so two declarations of the same name in one class cannot both stand. I am cleaning up those sibling partials in the same pass, so I have to make sure each field ends up declared in at most one place, and only if something reads or assigns it.

Before I drop anything I will search the whole project, not just this file, for each field name: _tblFinancialSettingsTable, _trComplianceGoodsValueRow, _lblComplianceGoodsEndDateLabel, _tdComplianceGoodsEndDateFieldCell, _dtmbComplianceGoodsEndDateBox, _trComplianceGoodsValueRowTdCell3, _trComplianceOtherRow, _tdComplianceOtherLabelCell, _chkComplianceOtherCB, _tdComplianceOtherFieldCell, _lblComplianceOtherDescriptionField and _trComplianceOtherRowTdCell3. Because they are protected, the hand-written OpportunityDetailController subclass could reference them, and that needs a look too. If a reference turns up, the field has to stay declared in exactly one partial, not simply disappear. I do the same for each alias. I keep SECURITY, EXCEPTION_CSS and SEARCH, and I drop the others only if no code in this file names them.

I am choosing to delete rather than reorganize. One alternative would be to move the fields into a single shared partial so every file can see them, but that keeps dead state alive and only hides the clutter. Another would be to suppress unused-using warnings, but that leaves stale dependencies on assemblies such as the Tendering service contracts and the archive client. Deleting is the smallest change that leaves the code honest. The remaining usings stay in their current order, so the header still matches the shape the generator produces.

There are some edge cases. Extension methods come in through namespaces, so a using that looks unused can still be needed. The Linq, Expressions and DocumentsManager imports that remain in this file are exactly that kind, and for the ones I remove I rely on the compiler to catch any missing extension. Attribute namespaces work the same way, so I keep MvcLib.Attributes and ViewElements.Attributes. Type names such as MVCViewTable and MVCViewCheckBox come from ViewElements.Elements, which stays, so the warranty box builder still resolves its types. The other partials change in the same pass, including a base class reference that moves to AlneDex.Mvc.Community.CommunityControllerBase, and all of them have to be built together, not checked one at a time.

For verification, the main check is a clean build of the project with no new errors, and in particular no duplicate-member or missing-type errors across the partials. Beyond that, I want a rendering test of the opportunity detail page that confirms the warranty end date box still appears read-only and bound as before. I also want it to confirm that no financial settings or compliance rows appear or disappear, since removing fields should not change the page.